The energy saver service misbehaves around unconfiguring and schedule edits. When a user unconfigures it, a sleep that is already queued can still fire afterwards. When a schedule edit removes the upcoming sleep entirely inside the final warning window, the pending suspend is not backed out the way it is when the sleep moves later. When reading the firmware alarm clocks fails, the cleanup path can crash instead of skipping the disable. The nearest wake/sleep lookup also reads the task list while another thread may be changing it. All of these should behave predictably.

Right now `Unconfigure` sets `_data.ConfigurationStatus` to `NotSet` and clears `_data.TasksData` without taking `_syncObject`. Other paths that touch `_data` probably already lock on it. It also never stops `_sleepTimer`. So a timer armed for a sleep that was computed earlier keeps running after the user unconfigures, and the machine can still be put to sleep. I want to do the status reset and the clear under the lock, then disarm the timer with `Change(Timeout.Infinite, Timeout.Infinite)`. I'm calling the timer outside the lock on purpose. If the timer callback itself takes `_syncObject`, holding the lock while changing the timer gives no benefit and just widens the critical section.

`GetDateTimeForNearestEnergySaverSetting` walks up to 8 days and filters `_data.TasksData` with LINQ on every iteration. If `Unconfigure` or a schedule update clears or rewrites the list mid-walk, the enumeration can throw "collection was modified" or mix old and new entries. I'll take a snapshot with `ToList()` under `_syncObject` once at the top and query that copy for both the Wake and Sleep cases. That is cheaper than locking around the whole loop and keeps the lock short. The cost is that the answer reflects the list as of the snapshot, which is fine because callers just recompute after a change. I should probably check whether any caller already holds `_syncObject` when calling this. Since C# `lock` is reentrant on the same thread, that won't deadlock either way.

In the schedule-change path, the revert only fires when `newNearestSleepTime > nearestSleepTime.GetValueOrDefault()`. A lifted comparison with a null left operand is false, so removing every sleep day gives a null new time and no revert. A suspend that is already pending inside the warning window then goes ahead, even though the user just deleted that sleep. That is the same situation as moving the sleep later. I'll treat a missing new sleep like a later one by adding `!newNearestSleepTime.HasValue ||`, and update the comment to say "later or removed". The window check still measures against the old time, with 0 < t < 900. The "no earlier sleep" guard (`nearestSleepTime.HasValue`) stays, so going from nothing to nothing still does nothing.

In the cleanup path around line 480, the return value of `EvleviaFwManager.GetAllAlarmClockSettings` is thrown away and `alarmClocks.Exists` is called unconditionally. If the firmware call fails, the out list is probably null and this throws. I'll capture the status and only look for `EnergySaverAlarmClockName` when it is `Status.Success` and the list is non-null. On failure we simply skip disabling. That is no worse than before minus the exception, and there is no good retry strategy here. `Unconfigure` has similar alarm clock code further down that I should also check for the same unchecked pattern.

The edge cases to keep straight are these. Disarming the timer when it was never armed is harmless. The snapshot is taken after `now` and `today` are set, and the order there doesn't matter. The new null branch only triggers a revert when the old sleep was within the window, because the existing `timeUntilNextSleep` check still guards it.

For tests, I want to pin down four things. After `Unconfigure`, the sleep timer callback no longer fires. Removing all sleep entries while the old sleep is, say, 600 seconds away reverts the power scheme, while removing them when it is hours away does not. A failing `GetAllAlarmClockSettings` with a null list does not throw and does not call `DisableAlarmClockSettings`. And concurrently clearing tasks while computing the nearest sleep never raises a collection-modified exception.